Parts of ModeController are hard to read because of meaningless local names. Examples are `q` for the flee warp position, `list` and `key` in the vote hotkey loop, `nunito` for the GUI font, and a bare `_choosing` flag that says nothing about which choice panel it controls. Other code in this class also casts more than it needs to and stores a string in a temporary only to pass it on once. I want these spots renamed and tidied so the intent is clear at each point. Behaviour, network messages and on-screen text must stay exactly as they are.

This is a readability pass over ModeController. Several locals carry no meaning. In the flee path, the mate's Center is read once into `q`, and that value is used for both the local WarpTo and the three floats written into the FleeTrigger message. The comment already says it is a single read shared by both uses so every client lands at the same spot. Naming it `warpPoint` makes that link obvious. The value is still read once, and the write order x, y, z stays the same, so the wire format does not change.

In HandleVoteHotkeys, `list` is PhotonNetwork.PlayerList and `key` is whether a digit was pressed. I rename them `players` and `pressed`. The loop bound stays `i < players.Length && i < 9`. The Alpha1/Keypad1 offset and the early return after one vote also stay. Only the keycode expression changes in form. The present code casts KeyCode to int, adds i, and casts back. C# allows enum-plus-int arithmetic directly and gives back the enum type, so `KeyCode.Alpha1 + i` produces the same value with no casts. This is the one spot where I touch an expression and not just a name. I want to be confident it is identical: Alpha1..Alpha9 and Keypad1..Keypad9 are contiguous in KeyCode, and the arithmetic does not change that.

In the skill selection, a `text` temporary holds the chosen-skill label and is passed straight to Banner. Inlining the ternary removes a variable that adds nothing. The three strings and their order of checks (Agility, then Invisibility, else teleport) stay identical. In OnGUI, `nunito` names one particular typeface, but the variable just holds whatever UiFont.Get(26) returns. A generic `font` is more honest, and the null check before assigning GUI.skin.font stays as is.

The largest rename is the `_choosing` field. Next to it sit `_choosingSkill` and the upgrade-choice branch, so a bare `_choosing` is ambiguous. It actually gates DrawItemChoicePanel. Renaming it to `_choosingItem` means changing the field declaration in the partial class file where the fields live. Every reader and writer across the partial ModeController files must change too. The OnGUI dispatch in this file is one of them, and the compiler will flag any I miss. The order of the else-if chain (upgrade, skill, item, voting) must stay the same so panel precedence is kept.

I could also go further here and rework the panel dispatch into a single state enum, since the set of booleans suggests one. But that changes behaviour whenever more than one flag is set. It belongs in a separate change, not a rename pass. The neighbouring files in the same sweep follow the same spirit: clearer local names, named status types in place of magic indices, a shared version constant. This file should match that style without changing semantics.

No runtime test is really needed for pure renames beyond a clean build. What I would pin down is the one expression change. Pressing top-row and keypad 1–9 during voting should cast a vote for PlayerList[0]..[8]. A flee trigger should still send the same three coordinates that the local client warps to. The item choice panel should still appear when item selection is active.